The survey parsing code is hard to read and easy to get wrong because of misleading and misspelled names. In the cross-section parser, the array of three-character survey codes and the looked-up code description differ by a single letter, and both are passed side by side when a survey point is created. File-reading classes call their array of lines a "file handle", and the contractor field is misspelled. There is also a leftover temporary object that appears to do nothing. Please clean up these names so the code says what it holds, without changing any parsing behaviour.

In the cross-section parser, the branch for data lines longer than 80 characters reads up to four offset, elevation and survey-code triples per line. The codes go into a string array called strSrveyComment. Further down, a single string called strSurveyComment receives the description that SurveyUtilities.LookupSurveyCode returns from _pSource.CodeDictionary. Both are then handed to InitSurveyPoint as neighbouring arguments: the raw code first, the description second. With names one letter apart, swapping them is an easy typo and a hard one to spot in review. I will call the array strSurveyCodes and the looked-up text strCodeDescription, which describes each value. The same pattern appears in the A02 block, where the first 18 columns are trimmed into strSurveyComment and checked for "PBM:" to set m_pVerticalControl.Permanent. I will rename that one to strCodeDescription as well, so one name means one kind of value across the file. Those two variables sit in separate blocks, so reusing the name causes no clash.

At the start of that same branch, an LMN830CrossSection is created under the comment "Allocate temporary storage". As far as I can tell, nothing in the block ever reads it. Before I delete it I will search the rest of the branch to be certain it is not referenced further down. If it is truly unused, deleting it removes a needless allocation per data line and one false lead for the reader.

I also considered adding comments that explain the two near-identical names. A comment would not stop the next edit from mixing them up, though, and renaming is cheap because both are locals. The same reasoning applies to m_aFileHandle in the other readers. It is not a handle. It is the string array that File.ReadAllLines returns, and the code indexes it by m_lLineNumber. m_aFileLines says that. m_strContrator is a typo behind the public Contractor property. The property name stays the same, so callers are not affected.

Each renamed field is private, so every use sits in its own class. That includes the constructor and finalizer of NORVILIATraverse, which assign null, and the Array.Copy of four lines at a time. I will rely on the compiler to catch any reference I miss. It is worth searching the other readers for the same m_aFileHandle name so the convention stays consistent. The column offsets, substring lengths and error messages should stay exactly as they are. Only names change, apart from dropping the unused allocation.

Since behaviour should not change, a test should parse a sample cross-section file that contains survey codes and check that each point gets the raw code and the dictionary description in the correct argument positions. It should also check that a record whose first columns contain "PBM:" still comes out as permanent, and one without it does not. Finally, it should check that the Contractor property still returns the text from column 20 onward of the header.